The desktop app no longer builds because the home screen checks sync statuses by names that the sync status enum does not have. The home screen's first-sync prompt, mass-deletion warning and apply-now button should appear for the real statuses again.

HomeViewModel sets ShowFirstSync, ShowMassDeletion and ShowApplyNow by comparing the snapshot's kind with AwaitingFirstSyncConfirmation, PolicyGuardRequiresConfirmation and PendingApplyWhenClosed. The tray icon, notifier, status pill and status text are all moving to one set of names: FirstSyncConfirmation, MassDeletionGuard, WaitingForConfirmation and WaitingForJwLibraryToClose. The home view model has to use the same names. I could add alias members to the enum so the old names keep compiling, but that leaves two names for each state and lets the screens drift apart again. So I am pointing the three flags at the existing members. The first two map directly. Apply-now is the user's way to confirm pending changes, so it belongs with WaitingForConfirmation. WaitingForJwLibraryToClose is probably a different state that clears by itself once JW Library closes, but that still needs a check against the coordinator.

MassDeletionText is still computed from snapshot.Status.Guard every time, and that is fine because the text only shows when ShowMassDeletion is true. I also need to search the rest of the project, including XAML bindings and tests, for the old names. A test should feed one snapshot per SyncStatusKind and check that each flag is true only for its own kind, and that a synced snapshot shows none of them.